The code that builds parameter-set packets wraps every struct-size argument to StructToBytes in a redundant (int)(...) cast. The smart-power setter, the LCD setters, password and factory-preset commands, and preset copy/import all do this. The clutter makes the lines harder to read and review. The wanted result is the same call written without the cast. Packet bytes and behaviour must not change.

In the smart-power setter, the code updates SmartPower.enable and SmartPower.delay_second on the device's stored SystemInfo_Storage. It marshals that struct with PublicFuntion_Common.StructToBytes, passing Marshal.SizeOf of the same struct wrapped in (int)(...). Marshal.SizeOf already returns int, so the cast and its extra parentheses do nothing. Only the argument's spelling changes. The struct passed, the length value, PktCnt++, and the SendUnicasttData call with O_APPMSG_SMARTPOWER and the follow-up Query_MonitorInfo1 stay as they are.

The same pattern appears in the LCD setters, the password and factory-preset commands, and the preset paste/save/import paths. I am cleaning all of them together so the call sites stay consistent. Leaving a mix of forms would invite someone to copy the old one. I am not touching StructToBytes' signature or replacing it with a generic helper, because that reaches beyond a readability cleanup. The comment in the preset code about Type_PastDevice's marshalled layout still holds, since SizeOf is evaluated the same way. The check is simple: the project should compile, and the byte arrays sent for SmartPower, LCD and the preset structs should match before and after.